The shared static that holds the level being played in GamePlay is named `curr_level1`. The trailing "1" suggests a second or alternate level counter, but there is only one, and other scripts such as the bug-explosion logic read it too. The field should have a plain name that says what it is, and every reader and writer should use that name. Gameplay must not change: goal checks, target display, bug loading, level-number sprites, saving progress, rate-us timing and the level-75 cap should all behave as they do now.

Right now GamePlay declares `public static int curr_level1=1` and uses it as the single source of truth for the active level. On level start it loads the value from PlayerPrefs under "current_level". It indexes `target`, `total`, `blue`, `pink`, `yellow` and `red` with `curr_level1-1`. It builds the level-number sprites from its digits. `NextLevelCompleted` increments it and compares it against 3, 8, `%7==2` and 75. BugExplosion also reads it to decide when a level is complete and to save `curr_level1 + 1`, capped at 75, back to PlayerPrefs.

The problem is only the name. "curr_level1" hints that a `curr_level2` or a base `curr_level` exists somewhere, and that makes every reader stop and wonder which one is authoritative. Nothing in the logic is wrong, so the fix is a pure rename to `curr_level`, with no change to any expression around it.

I could have left the field as it is and added a property or alias called `curr_level` that forwards to it. That would keep two names for one value, which is exactly the confusion I'm trying to remove. A clean rename of the static field is simpler, and the compiler will catch any reference I miss, because `curr_level1` simply stops existing. Before settling on the new name I need to confirm that no other member of GamePlay, and no local in its methods, is already called `curr_level`. A clash or shadowing there could silently redirect reads, so it needs a look.

Every use has to move at once. Inside GamePlay that covers the goal-text updates in the update path and in level setup, and the failure check that compares `goal` against the target. It also covers the three digit branches that pick `Numbers/` sprites, the `LoadingBugs` array sizing and colour thresholds, and the three places that check for level 75 to hide the next-level button. Outside GamePlay, BugExplosion's completion check and its PlayerPrefs write need the same rename. Other scripts may also touch `GamePlay.curr_level1`, for example menus or level select, and I should search the whole project for the old identifier rather than assume these two files are all. The PlayerPrefs key "current_level" stays exactly as it is, so saved progress carries over.

There are edge cases to keep intact, not to fix. The `-1` offset into the per-level arrays, the 1 default, the `< 10`, `< 100`, `< 1000` digit branches and the increment order in `NextLevelCompleted` all stay the same. The rename must not tempt me to touch any of them. I should also check that nothing reaches this field by its string name, through reflection or an inspector binding. It is static, so it probably isn't serialized in scenes, but a string lookup would break quietly.

For verification, the project has to compile cleanly with no remaining reference to `curr_level1`. A play-through should show unchanged behaviour. Level one should show the same goal text, with its target of 3. Completing a level should save the next level number, still capped at 75. The rate-us prompt should still appear after moving to levels 3, 8, 16 and so on. On reaching 75, the next-level button should be hidden and the menu button repositioned.